When the material template file has the same base material, or the same base material and surface type pair, on more than one line, loading throws partway through and leaves the template tables half filled. Duplicates should load cleanly, with the last line for a key winning.

Right now each parsed line goes into baseMaterialTemplates or surfaceMaterialTemplates through Add. The choice depends on whether the lowercased, trimmed surface field is empty. Add throws on a key that is already present, and the existing comment says this leaves the load half done. Every line after the duplicate is lost, and whatever catches the exception sees partial tables. Since keys are lowercased with the invariant culture, lines that differ only in case probably count as duplicates too. That is easy to trip over when editing the file by hand.

I'll switch both inserts to the indexer, so a repeated key overwrites the earlier value. I'm not using TryAdd or a ContainsKey check because those would keep the first line. Last-wins is the usual behaviour for overrides appended to the end of a config file. I'll update the comment to describe the new behaviour. Tests should check that two lines for the same base key, and two for the same base-plus-surface key, load without error and keep the later template. They should also check that lines after a duplicate still load.